The shop tests and the fake server's lineup number shop items from 1, but real lineups can number them from 0. Because no test ever has an item with ShopItemID 0, nothing proves the shop handles one: that it lists it, names its icon ShopIcon_0, lets it be tapped and bought, and counts its purchases. I want the test lineup numbered from 0 like the real data, and every shop and purchase test to agree with that numbering. That way a regression that drops or mishandles item 0 is caught before players notice a missing first item.

The shop tests start the game, open ShopDialog and check which items appear by reading their ShopItemIDs and the names of the ShopIcon_N objects in the first row of ListRootTop. Every expected value assumes the lineup starts at 1. The first visible items are 1, 2, 7 and 8, the set-sale badge sits on ShopIcon_7, and the hidden items are 3, 4, 5 and 6, hidden for Display 0, web-only sale, an expired window and a reached limit. The visibility variations remove row 14, zero the ShopCount of row 6 and close the time window of row 5. The purchase tests tap ShopIcon_1, 7, 9 and 14 the same way. Id 0 never comes up anywhere.

That gap matters because 0 is the value most likely to be treated as "no item" by an unset int, a default lookup or a truthiness-style check. So I am renumbering the fake server's lineup to start at 0, probably in its fixture data, which I still need to find and update. Then the expectations need to move down by one. This is better than adding one extra item with id 0, which would shift the row layout and the booster scroll positions for no gain. Keeping the same fourteen items in the same order keeps every position-based check meaningful. That includes the 52.5 offset of the middle row when booster 4 opens, where its visible item becomes 9.

The renumbering has to be applied everywhere consistently. The visible set becomes 0, 1 and 6 through 13. The first row's icons become ShopIcon_0, 1, 6 and 7, and the sale badge moves to ShopIcon_6. The hidden-reason comment now covers 2 through 5. The Row lookups shift to 13, 5 and 4. The retry-after-error test should expect ShopIcon_0 once the error clears. The purchase tests also change: the limit test taps ShopIcon_6 twice and reads ShopCount for id 6. The too-few-gems test uses ShopIcon_13, and the cancel test uses ShopIcon_8. Everything that is not an id stays the same, including the 50-gem count, the two playing sprites and the booster description.

A test should pin down that item 0 is both listed and first. It should also show that tapping ShopIcon_0 opens BoosterDialog with "Wave Bomb x3\nfor 10 gems" and can be bought. Finally, after a purchase or an error, item 0 should still show. If any of these fail once the data is renumbered, the shop code has a real zero-id bug that I need to chase rather than paper over in the tests.